The capture code-behind that processes queued capture cards uses enum names that probably no longer match what the business-object layer defines. This covers the card action it switches on, the field type and line-item filters it loads fields with, the document version action, the edition names that gate workflow triggers, and the log action (currently the misspelled `UplaodRevisionPackage`). The page should use the real members so it builds, and so create and revision captures dispatch correctly, load the right header fields, record the right version action and write the proper audit-log action.

Right now the page reads the current QCard from the capture session and switches on `ActionEnum`, sending `QCardAction.New` to `DoCreate` and `Replace` to the revision path. `DoCreate` loads the doc type's fields with `DocTypeFieldType.CC` and `DocTypeFieldLineItemType.HeaderData`, then checks `AutoCaptureDate` on each one. The revision path touches these enums in five steps. First it pulls the document's current and original values with `GetFieldsAndValues(DocTypeFieldLineItemType.Disabled)`. Then it loads the field collection with `CC` and `HeaderData`. Next, inside a `DatabaseTransactionScope`, it adds a major version tagged `DocumentVersion.ActionEnum.Revise`. After that it checks the edition against `Enterprise` or `Demo` before queueing workflow triggers. It ends by writing a log entry whose action is `LogEntry.ActionType.UplaodRevisionPackage`.

Those names probably don't match the enums as they are now defined. The sibling capture page and the API controllers use the same enums with different members: `CaptureAsIs`, `MakeSearchablePdf`, `PostCapture`, `DocTypeFieldType.All` with `LineItem`, `ActionEnum.UploadNew` for a revision, and `ActionType.UploadRevision`. So this page is the odd one out. I map each stale name to the member that carries the same meaning rather than adding aliases to the enums. Aliases would keep two spellings of the same concept alive, including a typo, and the other callers have already settled on the canonical names.

Most of the mapping is direct: `New` becomes `Create`, `Revise` becomes `UploadNew`, and the misspelled log action becomes `UploadRevision`. That last one matches what the revision upload controller records. The field filters need more thought. This page wants the header-level, searchable fields of a doc type, not line-item rows. So `CC`/`HeaderData` becomes `Search`/`NonLineItem`. I'm less sure about `Disabled` in the `GetFieldsAndValues` calls, because "disabled" does not obviously mean "not a line item". I'll also use `NonLineItem` there. That way the values dictionary and the field collection iterated against it describe the same set of fields. I should still check how `GetFieldsAndValues` interprets that argument before trusting the change.

The edition check only needs to name a member that exists alongside `Enterprise`. I'm replacing `Demo` with `Trial` and leaving the shape of the condition unchanged.

There are edge cases. `LogEntry.Action` is stored as the enum's string, so rows already written under the old spelling stay as they are. Any report or filter that matches on that text probably needs a look. The same applies to anything that reads the version action stored by `AddVersionMajor`. The `Replace` branch and the rest of the switch keep their current names, so I need to confirm those members still exist too. The error path for a document checked out by someone else is untouched.

Beyond this file, other capture and API code uses the same enums, and those callers are moving to the same names. I should search the solution for any remaining uses of the old members, including in markup and resource-driven code.

A test should confirm four things. A card with `ActionEnum` set to `Create` reaches `DoCreate`. A revision produces a new major version whose action is `UploadNew`. The log entry's `Action` string equals `UploadRevision`. Loading fields for a doc type with an auto-capture-date header field still returns that field, so its date gets stamped.